Integer option values read from the options file, such as "simulate 3", end up stored as floats. Code that reads them as integers, like GetOption<int> for "simulate", then does not get the value back. Whole numbers should be kept as integers, and values like "1.5" should stay floats.

In GlobalOptions, each value string is parsed by trying float.TryParse first. Any integer text like "3" passes that check, so it is stored through AddOption<float>. The int branch effectively never runs, although the current comment says it runs in odd cases such as overflow, which int.TryParse rejects as well. A reader asking for GetOption<int>("simulate") therefore looks up an option whose type does not match and probably gets a default or a failed lookup. The simplest fix is to swap the order: try int.TryParse first and fall back to float. Anything int.TryParse accepts is a whole number. Text like "1.5" fails the int parse and still becomes a float. Strings that are neither keep taking the final else branch as before.

The new order has an edge case. A whole number too large for int now fails the int parse and is stored as float, which seems acceptable. A value meant to be a float but written as "2" now becomes an int, so callers that do GetOption<float> on such keys still need a look; some readers in other files probably change with this. Tests should check that "3" is retrievable as int, "1.5" as float, and that non-numeric text still reaches the else branch.